Nothing currently checks that every stage listed on the puzzle map actually loads, both in its puzzle scene and in the map preview. A stage with bad data could slip through unnoticed until a player taps it. I want one test that walks through every stage id and fails if any of them breaks. It should also confirm that the map holds the expected 115 distinct stages.

The tests in the Rules class check gameplay behaviour through a Play fixture. None of them exercise the whole stage list in PuzzleMap.PuzzleNo. Each id feeds two paths. One is the Preview's LoadMap. The other is a puzzle scene's LoadPuzzleStage. Ids containing "B" go to the BonusPuzzle scene and the rest go to MainPuzzle. I would rather test every id in one loop than pick a few samples, because a broken entry can sit anywhere in the list.

The test should copy the way a stage button loads a stage. It finds the scene through ScenesManagement.GetSceneByName, activates it just for the load, calls the matching component, and deactivates it again. It then runs Engine.Frame so that per-frame code also runs against the loaded state. At the end it asserts that PuzzleMap.PuzzleNo holds 115 distinct ids. That catches dropped stages. An exception anywhere in the loop makes the test fail, which is the check I want.